Some local variable names in the LIN filter block code are misleading, and maintainers reading it get the wrong idea of what it handles. The frame ID setter keeps its parsed value in a vaguely named temporary. Both the illegal-response handler and the no-response handler name their cast property as if it were a valid-frame property, which looks like a copy-paste leftover. Rename these locals so each name says what it holds. Behaviour must not change: same parsing, clamping, cast and filter updates.

The setter near the top parses the incoming text with Helper.GetHexDecNumberFromText using ApplicationProxy.HexView and keeps the result in tmpVal. If the result is below zero it is set to zero, then cast to uint and stored in mLINFrameID. After that mLINFrameIDString is rebuilt from it and NotifyPropertyChanged is raised. UpdateIllegalResponseFilterProperty and UpdateNoResponseFilterProperty each cast the incoming IFilterProperty with "as" to FramePropertyIllegalResponse or FramePropertyNoResponse. They store the result in a local called propValidFrame, null-check it, and feed its Value into a BoolType that starts as eBoolType.No. The name propValidFrame is wrong in both places. It was probably carried over from a valid-frame handler, and anyone reading it would think the wrong property type is being handled.

This is only a rename. I'll use parsedId for the frame ID value, and propIllegalResponse and propNoResponse for the two casts. Each variable is local to its method, so nothing outside the method refers to it and no other code has to change. I'm not touching any surrounding logic, including the comparison written as 0 > tmpVal. That way the clamp, the cast and the eBoolType.Yes branch stay the same and the change is easy to review. The clamping comment above the check is already accurate and can stay.

I have to replace every use inside each method, including the null check and the InitFromString call, or it won't compile. Existing tests should pass unchanged. If a test is added, it should check that a negative parse result still gives frame ID 0, and that a "Yes" value still takes the Yes branch in both response handlers.